When a dropped piece lands on a blocked spot, it steps back through its recorded drag history. If that history runs out, the read goes one index past the start and fails. Instead, the piece should return to the point where the drag began.

In the blocked-drop branch, the code decrements j and reads pos[j]. When NewRay.flag is still set, it decrements again and reads pos[j] a second time. Only the inner branch checks j == -1 before reading, and there it falls back to TempPos. If j is 0 when the first decrement happens, the first read is pos[-1] and it fails. The same happens on the second decrement when j starts at 1. So the guard exists but sits in the wrong place for both reads.

I will make every step back check j == -1 first. At that point the piece goes to scanPos instead of reading the array, and the existing j == -1 branch will use scanPos as well. I am choosing scanPos over TempPos because the task says "where the drag began". TempPos is assigned elsewhere, so it probably does not match the drag start, and I still need to check where scanPos is set. The z value stays at -1. The other MyTouch scripts copy this block and need the same fix. A test should start a drag with j at 0 and at 1, drop on a blocked cell, and check that nothing goes out of range and the piece lands at scanPos.